The order query in the alvatix namespace reads each order line's quantity, price, taxes, discounts and expenses, but not which unit the line is in. Downstream processing therefore cannot tell what unit a quantity refers to. The unit reference should be returned with every order line.

The query in the alvatix namespace selects a long list of order-line columns from the alias vt. These include sip_stok_kod, sip_miktar, sip_b_fiyat, the tax fields, sip_masvergi, sip_kar_orani, and the sip_iskonto and sip_masraf series. It does not select sip_birim_pntr, so the unit pointer never reaches whatever maps these rows. A quantity such as sip_miktar is ambiguous without its unit.

The smallest fix is to add vt.sip_birim_pntr to the select list next to sip_kar_orani. Nothing else in the query changes, so joins, filters and row counts should stay the same. I still need to check the code that reads the result. If it reads columns by name, the new column is harmless until someone uses it. If it reads by ordinal position, every column after the insertion point moves by one and those reads must be updated. A test should confirm that sip_birim_pntr comes back for each row and that the columns after it still map to the correct fields.